The publication output plugin context no longer builds against the current level and card-status enums. It still uses the old member names: the language level, the "modified" and "created" card states, and the module, module-instance, object-ref and element levels. The bare name PublicationOutput is also ambiguous there now. It should compile again and behave as before. A field write at the language level should reach the publication output. The EDT condition and the "lng" ISHLevel condition should apply only at that level. A card in the update or create state should count as changed at any level.

Today this context sends a field write to the logical, version or output object according to IshLevel. For a few other levels it throws NotSupportedException, and the default case throws RalreRaInvalidOperationException. When building the product definition, it adds an "EDT" condition only at the language level, and only when BlobContext.EdtDefinition is set. It then adds an ISHLevel condition: "logical" for Logical; "logical" and "version" for Version; "logical", "version" and "lng" for the language level. The change-detection method checks the output, then the version, then the logical card, and reports a change when a card is modified or created.

The trouble is naming, not logic. The related contexts are moving the same way: the base publication output context goes from IshLevel.Output to IshLevel.Language, and the project context goes from Updated/Created to Update/Create. So the enums probably now spell these as Language, Update and Create. Module, ModuleInstance, ObjectRef and Element probably no longer exist on this IshLevel, so those case labels have to go, not just be renamed. The property PublicationOutput has the same name as its type. Its reference probably now clashes with another symbol of the same name, so I add a using alias inside the namespace that points at Components.PublicationObjects.PublicationOutput, as the sibling contexts do. I rename in place instead of adding a mapping layer between old and new names. A mapping layer would keep stale names alive, and the other plugin contexts are being brought onto the new names directly.

Edge cases: any level other than Logical, Version and Language now reaches the default branch. It gets RalreRaInvalidOperationException, not NotSupportedException, so callers that catch the latter should get a look. The EDT key still goes in through Dictionary.Add, so a basic condition set that already holds "EDT" still throws. That behaviour stays as it is.

Other things have to move in step. These include the base publication output context, the project and annotation contexts, and the other spots that now qualify IshValueType with Configuration or OutputFormat with Components, plus anything else still using the old member names. A test should check three things. At IshLevel.Language, the ISHLevel condition holds exactly "logical", "version" and "lng". The "EDT" entry appears only at that level with a resolved EDT definition. A card in Update or Create at any of the three levels makes the change check return true, and other states do not. The new in-memory managed-object context could probably host the level-condition checks.